The host's test scenes let us open a test game, a replay tester, P2P and online scenes, but there is no way to open the arcade mode on its own. The task is to add an openable arcade test scene. It should list the arcade's matches in a menu and play the picked match after its pre-match dialogue, then show the list again once the match ends. That lets automated tests drive arcade matches from start to finish.

Right now TestScenes has names and builders for TestGame, TestReplays, P2PTester and TestOnline, and Register hooks each one up through Player.RegisterScene. Each builder creates the scene's root GameObject inactive, wires in the fields of its component, and activates it last. That last step matters because setting up the component before it is awake keeps Awake or OnEnable from seeing null references. Arcade has no entry, so a test cannot open it by name.

I'll add a TestArcade name next to the others and register a builder for it. The builder follows the same pattern as the others. It gets the shared MatchObjects and reuses their gmd, runner, modesetup and spawnGameEndUI, so the arcade match runs through the same pipeline as the test game. It fills the match list with ArcadeData.MatchAssets(match.gmd) and adds a SetupMenu child holding a TextMesh to show the list. Normal match UI spawning stays empty, because the arcade dialogue UI, loaded from Resources at "Prefabs/ArcadeDialogueUI", is what adds the match UI once its dialogue is done. That prefab path probably needs checking against the project's assets.

The test should pin down several things. The list shows both matches with the cursor marker, and moving down selects the second. Confirming hides the menu. The mode waits for the dialogue ("Ready?") until a key is pressed, and control starts after that. Stocks are 3 for the player and 1 for the CPU, the mode is Arcade, and the CPU has skill level 5. When time runs out the timer is at zero, the list comes back, and the runner has no spawned mode left.